The update check quietly swaps in the built-in default feed whenever the saved feed URL is blank. This hides misconfiguration and overrides what is actually stored. The check should use exactly the configured update feed URL, with no hidden substitution.

Right now the check reads Properties.Settings.Default.updateFeedUrl. If that value is null or whitespace, it pulls the DefaultValue from the settings Properties collection instead. A comment explains this as a guard against Mono writing untouched settings back as empty values. The result is two sources of truth: a user or packager who blanks the value still gets the default feed and never sees that their setting is ignored. I'll drop the fallback and pass the setting straight into WebRequest.Create, so the configured value is the only input.

The edge case is the blank value itself. WebRequest.Create will throw on an empty or malformed string. That happens inside the existing try, so I still need to check what the catch does with it, and make sure it reports a failed check rather than crashing. I also need to check whether the Mono empty-value behaviour still affects real installs, because those users would otherwise lose update checks. A test should confirm that a configured URL is the one requested, and that a blank value goes down the failure path instead of silently hitting the default feed.